CCOTData has no constructor that opens the COT database at a given path. On a machine whose program folder has no COT database yet, the COT data cannot be used at all. Callers should be able to pass the database path and say whether the connection stays open, and the database should be created empty when it is missing.

CCOTData already has fields for moCommodityData, moCOTConn and mbLeaveDBOpen. The comment on mbLeaveDBOpen says that otherwise Add and Reload open and close the connection around each use. Nothing here sets those fields up, and nothing handles a missing database file. I am adding a constructor that takes sPath and bLeaveDBOpen. It creates the SortedList and stores the flag. If the file at sPath does not exist, it creates a Jet database through goDBEngine().CreateDatabase with a Symbols table (OTSymbol as the primary key, plus Exchange and COTID). Per-commodity report tables are named after each commodity, so they are probably created later, by Add. The constructor then builds a Jet OLEDB CADOConnection and opens it only when asked to. CSeasonality gets the same shape, so the two stay parallel.

I use DAO for the create step because ADO through OLEDB cannot create the database file itself. The column widths should probably be checked against what Add and Reload write.

A test should cover three things:
- A missing path leaves behind a file with an empty Symbols table.
- An existing file is left untouched.
- With bLeaveDBOpen set to False, the connection is not open after construction.